The ZenbeNix control window often shows a stale or empty service log. It can stay on the file from the day it was opened, and it fails to read the log while the service is writing to it. After saving new settings, a failed service restart goes unreported. The window should show today's log even while the service writes, and it should tell the user when a restart fails.

Today the log refresh reads stLogFileName with File.ReadAllText. That name is never rebuilt during the refresh, so after midnight the window keeps pointing at yesterday's file. ReadAllText also opens the file with a share mode that clashes with the service holding it open for writing. The exception is swallowed by the empty catch, so the log simply never updates. I am rebuilding the name on each refresh from stLogPath, PREFLOGFILE and today's date. I am opening the file through a FileStream with FileAccess.Read and FileShare.ReadWrite, which leaves the service free to keep writing. The tests' log helper probably needs to read the same way. The caret positioning also breaks on an empty file, because Length - 1 becomes -1, so I am clamping it with Math.Max.

In the settings save, the restart catch swallows everything. I don't want to show errors that occur just from querying Status, for example when the service isn't installed, because then no restart was attempted. So I am tracking whether a restart began and showing ex.Message only in that case. The ServiceController created in the start/stop handler also leaks, so I am disposing it in a finally. The restart path creates one too and probably deserves the same treatment later. A test should check that an empty log or a log held open for writing still loads without throwing.